DisplayViewport can only work with one concrete module class. It calls that class, and the geometry types it uses, through members with meaningless names. As a result, nobody can plug in a different platform display backend or a test double, and the resolution and letterbox code is very hard to read or review. I want the viewport to depend on a small platform contract instead. That contract should report the screen size and the windowed/fullscreen mode, and it should apply a new resolution. The viewport should also use readable geometry members. Its behaviour must not change at all.

Today DisplayViewport stores a ViewportModule and drives it through three members: __na65417dfc071a15dd399670e, __n60253081f3c30da9f97c39cb and __nc75bda0af7ecfcbf0c202197. From how they are used, they read the quality, read the scale mode, and push size, quality, keep-aspect and fullscreen to the platform. The geometry calls are just as opaque: Size.ips, ipq/ipr, Rect2.iko, ikf/ikh, ijk, Point.iqw, iqu/iqv, ScreenSize.equ/eqv/eqw. None of this says what it does. Because the module is a concrete class, I can't substitute a different backend or a fake for testing.

My plan is to type the Module property, ActiveModule and SetModule against an interface in the Display namespace. It has GetScreenSize, GetFullScreenMode and ApplyResolution. The quality the viewport holds becomes a windowed/fullscreen enum, which matches what the module actually reports. That means GetQuality, SetQuality and the Quality field change type together. I considered keeping ViewportModule and only renaming its methods, but callers would still be tied to one implementation. An interface is the smallest step that decouples them.

For geometry, I'll switch to X/Y, Zero, Empty, Assign, GetWidth/GetHeight and Min. The Geometry types (Size, Size2, Bounds, Alignment) are gaining the names other callers use as aliases alongside their readable members, so other callers keep compiling. I still need to confirm that Rect2, Point and ScreenSize expose the exact members I'm about to use: Rect2.Empty, Assign, GetWidth, GetHeight and Min; Point.Zero; ScreenSize.Zero and X/Y. ScreenSize or Point probably comes from the Geometry4 namespace, so I'll add that using. I also have to check that ScreenSize.Zero is the same value the old eqw default gave, or the initial scale mode shifts.

The behaviour has to be carried over exactly. In the refresh path, a module value is adopted only when the matching dirty flag (4 for quality, 2 for scale mode) is clear, so a local setting made since the last refresh still wins. ApplyResolution must still run before the scale mode is read back, because that reading may depend on what was just applied. The ratio comparison is done in floats, and the fitted sizes stay in integers. If the design ratio is at least the window ratio, height matches the design and width is scaled; otherwise the reverse. The canvas is centred. ToCanvasPoint still subtracts the canvas origin and truncates toward zero.

The zero-width or zero-height canvas case in the scale computation, and a zero CurrentSize feeding the ratio, behave as they did before. I'm not altering that here. Every ViewportModule implementation elsewhere in the project needs to implement the new interface, and anything that read or wrote ViewportQuality must move to the new enum. I should search for both before finishing.

Tests should use a fake module. One check is that quality and scale mode are taken from the module when nothing is dirty, and kept when they were set locally. Another is that ApplyResolution receives the current size, quality, keep-aspect and fullscreen values before GetScreenSize is queried. For layout, the worked example in the comment should hold: a 1280x720 design in an 800x600 window with keep-aspect gives a canvas at x 160, y 0, sized 960 by 720, with ScaleX of 800/960 and ScaleY of 600/720. Without keep-aspect, the canvas should span the full scale mode from the origin. ToCanvasPoint should truncate, not round.